The İş Planı Analizi test builds FrmIsPlanAnaliz directly and shows it, so it never checks that a user can reach the form from the main menu. The test should open the form the way a user does, through the main menu button. Then a broken menu wiring fails the test.

Right now the test deletes the saved layout file "İş Planı Analizi.xml" from the Ayarlar folder, news up FrmIsPlanAnaliz, shows it, and then pulls grdAnaliz and its inner DataGridView to compare rows. Because it builds the form itself, it skips the menu path. A missing or miswired btnFrmIsPlanAnaliz on FrmAnaMenu would slip by, and so would any setup the menu handler does before opening the form.

I want to create FrmAnaMenu, show it, and use the existing Tikla helper on "btnFrmIsPlanAnaliz". I'll close the menu and then get the form from Application.OpenForms with OfType<FrmIsPlanAnaliz>().Single(). Single() makes the test fail if the click opens no form, or more than one. I still need to confirm that the handler opens the form without a modal block, and that closing the menu doesn't dispose it. The rest of the test, from the pivot lookup onward, stays the same.